The Tauschpartner form checks its delete and grouping buttons against rights named differently from the other forms, although they guard the same actions. The rights are to follow one naming scheme, so each button asks for the right that the user's right group actually stores.

Right now btn_kill_Click checks rightGroups.Tauschpartner with rights.löschen before asking for confirmation. btngrouptp_Click checks rightGroups.Gruppen with rights.bearbeiten. Other forms guard the same two actions with other pairs: frmLadungstraeger uses deleteEntry and Gruppen/groupingEntry, and frmEinstellungenDB uses Grouping/causergroup. So one action maps to several unrelated flags. The rights are being moved to one scheme with one group per area and one flag per kind of action, so these calls have to follow.

Deleting becomes rightGroupTauschpartner with rightKill. Assigning a partner to groups becomes rightGroupGruppenelemente with rightAccess. That matches frmLadungstraeger and the grouping button in frmEinstellungenDB. I keep it apart from rightGroupGruppen, which covers creating, renaming and deleting the groups themselves. The delete check still runs before the confirmation prompt, and both calls still show a message when the right is missing. A test should pin down a few cases. With user control off, everything is allowed. With it on, rightKill is refused until the user's right group sets that flag. The combined flags count as rights of their own. The admin user passes every check. I still need to search for any remaining uses of the old names.